Two comments in the create-time file handling describe the saved line format wrongly. They say each line starts with a bracketed timestamp, like "[2024/05/17 08:30:15] sub\a.txt". The writer produces no brackets, so anyone reading or changing the parsing or the path lookup is misled about what the fields look like. The comments should describe the actual unbracketed format.

The parsing code turns every ' ' and '/' in a saved line into ':' and then splits on ':'. The comment above it says the first and sixth parts keep a leftover bracket, and that AL4_system.Int deals with it. In the lookup loop, a second comment says the length of "YYYY/DD/MM HH:mm:ss " equals the bracketed time plus its space. Both are wrong. M_Format writes the line as "2024/05/17 08:30:15 sub\a.txt". The pattern literal has no brackets, and its length is exactly the time plus one space. That is why cutting at that length leaves the relative path. The pattern spells DD/MM in the other order, but only its length is used, so that does not matter here.

I am changing only the comments, not the code. The parsing is right for the real format, and the stale comments are the only problem. Adding bracket handling would make the code fit a format that is never written. The new parsing comment names the split result: 2024, 05, 17, 08, 30, 15 and then the path. It also notes that M_Format writes no brackets, so the source of the format is clear. The second comment drops the word "bracketed". A test could pin this down by writing a line through M_Format and checking two things. The split should give six numeric time fields, and cutting at the pattern length should give back exactly the stored relative path.